When a service is picked in the dialog, the program list is filled with present events from the tuner's current stream, even when the tuner sits on a different tuning space or channel than the one chosen. That offers events that do not belong to the selection. Only matching events should be listed.

Right now serviceComboBox_SelectedIndexChanged clears programComboBox, adds the "(None)" entry with -1, takes the IRemoteTuner from the selected streamUrlComboBox item and lists every program from GetPrograms() whose ServiceID matches (or every program when ServiceID is 0) and whose EpgDataStatus has EventIDStored. It never checks what the tuner is actually tuned to. So if the user picks a tuning space and channel that differ from the tuner's current ones, the list shows events from an unrelated stream, and a ProgramID from it would be wrong.

I'll ask the tuner for its status with GetTunerStatus() and compare its TuningSpace and Channel with the dialog's TuningSpace and Channel properties. On any mismatch I leave only "(None)" in the list, call the same Select(this.programComboBox) the handler already ends with, and return, so the combo box keeps a valid selection. Matching the service ID alone is not enough, because service IDs can probably repeat across channels. A test should cover a tuner on another channel (only "(None)" is offered) and a tuner on the matching channel (filtered events still appear).